Saving player data, shop display data, session data and phone settings can leave the save files in a bad state. When a save writes less data than the file already holds, old bytes stay at the end of the file, so later loads may read leftovers from an earlier save. The reset routine has a related problem: it only clears the in-memory player, shop, session and settings data when the matching file exists on disk. If the file is missing, the game keeps using stale data after a reset. Every save should fully replace its file, and a reset should always return everything to defaults.

Each save path in PlayerManager opens its file with File.Open using FileMode.OpenOrCreate and then serializes with a BinaryFormatter. This applies to phoneSettings.dat in two places, playerInfo.dat, shopDisplayData.dat and sessionData.dat. OpenOrCreate positions the stream at the start of an existing file but does not truncate it. If the new serialized object is shorter than what is already there, for example because a collection shrank or a string got shorter, the tail of the previous payload remains after the new data. The file then holds a valid stream followed by junk, which can confuse later loads or leave the file larger than it should be.

The fix I want is FileMode.Create, which truncates an existing file or creates a new one. I could also keep OpenOrCreate and call SetLength after writing, or delete the file before opening it. Both need extra steps at every call site, and the delete-first approach leaves a window with no file at all. Create does the job in one argument and matches what every save here means, which is to replace the whole file. I will make the same change at all five open calls so no writer behaves differently.

The reset method has a separate bug. For each of the four paths it checks File.Exists, deletes the file, and only inside that branch swaps in a fresh PlayerData, ShopDisplayData, SessionData or PhoneSettings. For settings it also calls UpdatePhoneSettings only there. So if a file was never written, for example a session that never saved shop data, a reset deletes nothing and leaves the in-memory object untouched. The player then sees old progress after what should be a full wipe. Deleting the file and resetting memory are separate concerns. I will keep the delete guarded by File.Exists and move each reinitialization, plus the UpdatePhoneSettings call, out of the condition so they always run.

One thing to check is whether UpdatePhoneSettings writes phoneSettings.dat back to disk. From the save code nearby it probably serializes _phoneSettings. If so, a reset recreates a default settings file right away, which seems fine and is now consistent whether or not the file existed. Callers of the reset also need a look, in case any of them depend on the old behaviour where nothing changed when files were absent. That seems unlikely.

Tests should cover two cases. First, saving a large object and then a smaller one should leave a file exactly the length of the second serialization, and it should deserialize back to the smaller object. Second, calling reset with none of the four files present should still leave all four in-memory objects at fresh defaults, and phone settings should be reapplied, including the audio volumes.